The admin pages each build their group boxes by hand. Every group is created with the same ControlLight background and with its location, size and caption, and then added to its parent. Some files do this inline and one has its own private helper. This logging settings page repeats the pattern twice, once for Syslog and once for Почта. I want group boxes created the same way other controls already are, through the shared page-controls helpers, with no visible change to layout or behaviour.

Today the logging page builds gbSysLog and gbMail inline. For each one it creates a GroupBox, sets BackColor to SystemColors.ControlLight, sets Location and Size, and sets Text ("Syslog" at 10,40 sized 420×140, "Почта" at 10,190 sized 420×85). It then calls Controls.Add separately, after the child controls are created. Checks, text boxes and combos on the same page already come from PageControls.AddCheck, AddText and AddCombo, so the groups stand out as the one thing done by hand. Another settings file has a private NewGroup helper that does the same work but hardcodes x = 8 and width = 470. That makes it unusable here and on the exchange-points page.

I'll add a shared AddGroup(parent, text, x, y, width, height) to PageControls. It takes all four geometry values, so it covers every caller, and it adds the group to the parent itself, like the other Add* helpers. I'll then drop NewGroup in favour of it. Here both Controls.Add calls go away. The group now joins the page before its children are placed rather than after. That order shouldn't matter for WinForms layout, but it's worth checking that the tab order and z-order still look right. On the exchange-points page, the Anchor setting stays as a line after the call.

Nothing functional should change. A quick check is enough: open each page and confirm that both groups appear at the same positions and sizes, with the same captions and background. Also confirm that cb_CheckedChanged still enables and disables the fields inside them.